The helper methods in PdfFieldUtility and PdfPageUtility have names like ProcessAspect, RebuildQueue, UncheckDirectory and DisconnectWindow. Those names say nothing about what the methods do, and that makes the form and page code hard to read and maintain. They should be renamed to describe their behaviour, and every call site updated to match, with no change in behaviour.

In this form field class, the setter that writes /T stores the new string and then calls PdfFieldUtility.ProcessAspect on the field dictionary to get parentFieldDictionary. The comment just above it notes that the value may contain dots, so the call is really splitting the full name into a hierarchy. I'll call it SplitFullName. Further down, the call that returns widgetDictionary goes to RebuildQueue. Its doc comment says it separates a merged field/widget into a widget kid and moves the annotation keys into it, so the name becomes SplitWidget. The helper it uses to move keys becomes MoveKey.

This is a pure rename. The method bodies and call arguments stay exactly as they are. RebuildQueue is also called from the form-level merge code, and other such helpers are called from the page code and the field-building code, so those call sites need the new names too. PdfPageUtility's ProcessAspect, for example, becomes GetInheritedAttribute. The build has to compile across every touched file. The existing tests for field renaming and widget splitting should still pass without any change to their expectations.